The remote zip file system leaks file handles on several failure paths. If writing to the archive or extracting an entry fails, the file stream stays open. The size lookup also returns with the zip stream still open, so the archive stays locked. Recreating an archive over a larger existing one leaves the old trailing bytes in place and corrupts it. Failures during an asynchronous copy are swallowed, so callers never hear about them. I want each failure reported through the error event, every stream released, and a rewritten archive to contain only the new data.

Today, when the write path catches an exception it logs it, raises ErrorEventHandler and returns _remoteZipFile, but `fs` is never closed. The extraction path is similar. `outFs` is declared with no initial value, and the catch closes only `zs`, never the output file. The entry-size lookup walks the zip entries and returns either `entry.Size` or -1 without closing `zs`. Init opens the archive with FileMode.OpenOrCreate, and its own comment admits that this does not truncate. A new archive smaller than the old one therefore keeps the old tail. Lastly, the async completion callback calls EndInvoke inside a bare `catch {}`. The comment above the `_remoteZipFile==""` check says that exception "ends in AsyncCopyFromRFS", which in practice means it disappears.

The fixes stay local. On the error paths I close the stream in the catch only when it is non-null. I initialize `outFs` to null so the compiler accepts the check. I could restructure these into try/finally or using blocks, but the success paths already close their streams at specific points. Moving that would risk double closes or changes in ordering, so closing in the catch is the smaller change. For GetSize I close `zs` before both returns. I switch Init to FileMode.Create, which truncates, and update the comment. In the async callback I catch Exception and raise ErrorEventHandler with `ex.Message` and `_remoteZipFile`. That fits how the other failures here are reported, apart from the empty-name throw, and the comment about that throw changes to match.

One edge case is ErrorEventHandler being raised before the extraction cleanup runs. If a handler throws, the close would be skipped, though that ordering is not new. I also need to check that ErrorEventHandler always has a subscriber when the async callback runs. Otherwise raising it there could throw inside the callback.

Alongside this, the same kind of unclosed-stream and swallowed-error cleanup is going into the logic layer's game config download and mod selection. Tests should pin down three things. Rewriting an archive with fewer entries leaves no stale data and the result reads back cleanly. After a size lookup the archive can be deleted or reopened. An async copy with an empty zip name raises the error event instead of staying silent.